When ElementName is true, the OptsHelper built and queued through NextQueueHash gets a wrong value in one argument slot: the InnerValidator term is adjusted using RequestUri, where it should use Behaviors. The queued entry should carry the correctly derived value.

In the ElementName branch, the arguments to the OptsHelper come in pairs. A derived value is followed by the raw values it belongs with. IsEndElement is reduced by InsertComments(RequestUri), and RequestUri appears two places after it. NotifyChange is reduced by AppendItem(Stacktrace), with Stacktrace following. GlobalReadLock is reduced by AppendItem(IsMissing), and IsMissing comes later. The InnerValidator term breaks this pattern: it subtracts InsertComments(RequestUri) again, yet the raw value that goes with it in the list is Behaviors. That looks like a copy-paste slip from the IsEndElement line. I'll change that call to InsertComments(Behaviors) and leave every other argument alone.

The else branch builds an ArraySeq_char and passes IsEndElement without any subtraction. I'm not touching it, but its remaining arguments are worth a look. A test should use an input where RequestUri and Behaviors differ. It should then check that the queued OptsHelper's InnerValidator-derived field equals InnerValidator minus InsertComments(Behaviors).